The private P/Invoke declaration for tci.dll's STImage508DPITo500DPI export is misnamed: it ends in a doubled "D" ("DDll"), unlike the usual "Dll" suffix convention. The typo makes the binding awkward to find and read. The declaration and its single call site should carry the correctly spelled name, with no change in behaviour.

Right now the extern is declared as STImage508DPITo500DPIDDll. The extra "D" is just a typo at the spot where the method name meets the "Dll" suffix. Because the DllImport attribute sets EntryPoint to "STImage508DPITo500DPI" explicitly, the native symbol lookup never depends on the managed name. So renaming the method to STImage508DPITo500DPIDll leaves the marshalling, the signature (IntPtr buffers, int dimensions, ref outWidth/outHeight) and the returned FingerPrintUsb.STerrCodeEnum exactly as they are.

The method is private, which keeps the rename inside this class. The only call site I know of is the one in the wrapper that passes pDllBuffer_in and pDllBuffer_out, and it has to change in the same step. I should still search the file for any other reference to the old name, or the build will break. No new test is needed beyond compiling. An existing conversion test, if there is one, should still get the same rc and output dimensions.